When several threads wait on the same request's AsyncWaitHandle, only one of them wakes when the request completes. The rest hang, and any thread that starts waiting after completion also blocks. Completion should wake every current waiter and stay visible to later ones, as callers expect from an IAsyncResult wait handle.

The wrapper creates its wait handle as an AutoResetEvent in the unsignalled state and resets mbCompleted to false, under the writer lock on moSyncLock. Completion is signalled once. An auto-reset event releases a single waiter and then resets itself. So if two threads wait on AsyncWaitHandle for the same completion, one stays blocked. A thread that waits after completion may also block forever, once an earlier waiter has consumed the signal. The comment at the creation site even says two waiters will not both wake. That contradicts the usual IAsyncResult contract, where the handle stays signalled once the operation is done.

My fix is to make moWaitHandle a ManualResetEvent, still created unsignalled. It then stays set after SignalCompletion, so all waiters and any later ones get through. I'll update the class summary and the comment at the creation site to match. Calling Set more than once, as I could with the auto-reset event, would be harmless, and swapping the type leaves the separate InvokeCallback step alone. The code that resets the handle probably runs when the wrapper is reused. Since it creates a fresh event in the unsignalled state, I don't need to call Reset explicitly. I'll check whether anything calls Reset or relies on the auto-reset behaviour elsewhere. A test should start two waiters, signal completion once, and assert that both return. It should then wait again after completion and assert that this returns at once.